The project no longer builds. Several source files each declare the same partial `DropAppDataTables` migration. Each one repeats the `[DbContext]` and `[Migration("20240312115846_v0")]` attributes and declares its own non-partial nested `ColumnDefinitions` class with a `BuildColumns(ColumnsBuilder)` method. These pieces need to merge into one compilable migration, still registered once under the same ID and context, with every table layout kept intact.

Today every file that contributes to `DropAppDataTables` declares the class as `partial`, but each one also carries its own copy of `[DbContext(...)]` and `[Migration("20240312115846_v0")]`. A couple of them also mark their nested `ColumnDefinitions` as `[Serializable]`. Once the compiler merges the partial parts, these repeated single-use attributes collide. On top of that, `ColumnDefinitions` is a plain `private sealed class` in each file, so the same nested type is declared several times. Every copy also defines `BuildColumns(ColumnsBuilder table)` with an identical parameter list, so even a merged nested type would have clashing members.

My plan is to drop the class-level attributes from these parts and make `ColumnDefinitions` partial everywhere. I will give each file's `BuildColumns` a distinct name so the overloads no longer conflict. Renaming beats merging the bodies, because the return types differ between files (`MachineStateRow` versus `OperationBuilderTuple4`, 18 versus 30 slots), and each layout depends on positional order. The attributes must still live on exactly one part of the class, or EF will not discover the migration; I still need to check which part keeps them. Each file's call sites must switch to that file's renamed method, and the other affected files need the same treatment.

A test should confirm that the assembly compiles and that the migration is found exactly once under ID `20240312115846_v0`. It should also check that each table's generated columns keep their order.